The return button in the common menu display gets out of step with its visibility flag. Opening or closing it plays the animation but leaves the recorded state unchanged. Later open, close and init calls then act on stale state: they replay tweens or skip needed ones. The flag should always track whether the button is actually shown.

Right now OpenBtnReturn only runs its show tween when m_bReturnEnable is false, and CloseBtnReturn only runs its hide tween when it is true. Neither method ever writes the flag, and the comment openly admits this. So after an open, the flag still reads false. A second open replays PlayForward, and a close is ignored because the guard still sees the button as hidden. Init-time comparisons are probably wrong in the same way.

The simplest fix is to set m_bReturnEnable to true inside the open guard and to false inside the close guard, before the tween calls, and to update the comment. I'd rather keep the state change next to the guard that checks it than set it in the tween finish callbacks. Those callbacks would leave a window where repeated calls slip through. I still need to check whether anywhere else assigns m_bReturnEnable and whether Init relies on the old behaviour. A test should cover open then close: the button hides. It should also cover open twice: the tween plays only once.